Printing a voucher (operation P) on the account transaction screen does not return a usable report address. The print step reads its report parameters from the wrong source, and the URL it sends back is never built for the chosen report. Printing should resolve the voucher report's parameters and return the report's address, including the item details. The same should hold for the sibling transaction screens that share this print flow.

In the print path, the code unescapes the screen XML, wraps it in MAINTAG and runs FnBrValidation. After that, once StrRptCode is non-empty, it goes straight to checking StrRet(0) = "-1" and loads StrRet(1) into a dataset as though the BR validation result rows were the report's parameter definitions. They are not. Those rows say whether validation passed; they do not say which parameters the report takes or where each value comes from. Later the branch writes strURL into the URL column of TBLCONTROLDEF, but nothing in this branch assigns strURL. It is probably empty or left over from earlier in the method.

So inside the StrRptCode branch I fetch the report's parameters in order for that code, using strUniqueID, and parse those rows. I keep the validation result only as the gate before this step. After the parameter values are gathered, I build the address from the report code, the user and ptypenm, and only then store it in URL. OM_BoTransaction, OM_DebenAndBondsSelling and OM_GOIAccuredInterest get the same two steps, so every print flow works the same way. The stale comment claiming the validation rows are the parameters also has to be corrected.

The test should call FnSetToDB with "P" for group 1 and expect "-1". It should check that the URL starts with Reports/VCH_Int.aspx?User=MAKER&InsGrpID=1&ITEMDET= and that, once unescaped, it contains AcctID="A1". I move this test into the shared AcctTransactionScreenTests base class so that every screen subclass runs it.